The UI helper classes use terse, abbreviated local and field names like _colSize, fe, src and bi, which make the code harder to read and review. Rename them to clear, descriptive names so the intent is obvious. Keep behaviour exactly the same.

ColumnSharedSizeGroup keeps a running maximum in a field called _colSize. Update compares item.ActualWidth against it with a strict greater-than. When the item is wider, it stores the new value and marks every registered column as changed. Otherwise only the item's own column is updated. All changed columns are then given a GridLength of that value. So the size only ever grows, as the comment's 80, 120, 100 example says. The name _colSize hides that it is a width, so I'll call it _columnWidth. I'm changing nothing else: not the comparison, not the grow-only rule, not the column list.

The same cleanup goes into the image helper. There fe becomes element, src becomes source, and bi becomes bitmapImage, and the control flow stays as it is. Since this is pure renaming, no new test is strictly needed. Still, an existing or simple test should confirm that the widths 80, 120, 100 leave every column at 120. I also need to check that every use of the old names is updated so the project still builds.